In the NumberLineD_Quiz card animation, the local variable that holds the card's travel time is named `dist`. Its value is a duration in seconds, not a distance, so anyone reading or tuning the animation timing can be misled. Please rename it so the name matches its meaning. Behaviour must not change.

The code takes the distance between StartPos and EndPos, after EndPos.z has been decremented, and multiplies it by 0.075f. The comment says this gives 0.075 seconds per local unit, so far cards do not move faster. The result is stored in `dist` and passed as the time argument to the ActionInterpolateVec3 that moves `_cd.transform.localPosition` with QuadInOut easing. The value is a time, yet the name says distance. That mismatch is the whole problem. Someone changing the speed could easily mistake it for a length, or pass it somewhere a length is expected.

I'm renaming it to `duration`, which reads naturally next to the other interpolators' fixed times such as 0.35f. I'm leaving the calculation, the comment and the easing as they are. The variable is declared and used inside this method, so the declaration and its one use in the position interpolator are the only places to update. No test is needed beyond confirming that it compiles and the animation is unchanged.